The common business layer has no way to delete an employee. Callers need to remove one by its ID as a soft delete, so the record stays in the database but is hidden. They also need a clear error when the ID doesn't match a live employee.

This manager already has helpers around clients and employees, but nothing marks an employee as deleted. Employees live in the `ClienteSet` object set as the `Empleado` subtype of `Cliente`, and they carry a `Borrado` flag that the new lookup and search code filters on. Deleting therefore means setting `Borrado` to true. It does not mean removing the row. I'll query `Context.CreateObjectSet<Cliente>("ClienteSet").OfType<Empleado>()`, match `IDCliente` against the `EntityID<Cliente>` and exclude employees that are already deleted.

If nothing matches, I throw `EntityNotFoundException` with the `Empleado` type and the ID, so a second delete fails loudly rather than silently doing nothing. I won't call `SaveChanges` here. The caller saves, so the delete can join a larger unit of work, and the summary comment says so. Tests should check that a deleted employee drops out of `GetEmpleadosByFilter`, and that deleting an unknown or already-deleted ID throws.